Web links that should open the client never work. When the web page opens a link such as zendariouri://SENDFAX followed by the encrypted token, the client does not recognise it as a web launch. It should log in with the web token, skipping the login window, and open the requested view (send fax, favourite fax or resend fax). If the client is already running, the link's command should be forwarded to it. Without this, every web-initiated fax action fails, and users must open the client and log in by hand.

Both places that detect a web launch test args[0].Substring(0, 16) against "zendariouri://". That literal is only 14 characters long. A 16-character slice can never equal it, so the branch never runs. An argument shorter than 16 characters also makes the call throw. The same offset of 16 is used to cut the command from the URI. Even if detection passed, "zendariouri://SENDFAX" would give "NDFAX", which matches none of SENDFAX, FAVORFAX or RESENDFAX. The command string sent to an already running instance would be wrong in the same way.

The fix is to use the real prefix length, 14, everywhere the prefix is compared or stripped. That covers the check in the already-running path and the one in the first-start path. It also covers the command taken for the two-argument and four-argument COPYDATA messages, and the three command comparisons that pick _StartForm. I keep the existing Substring style rather than switch to StartsWith, so the change stays a narrow correction of the offset. Arguments shorter than 14 characters would still make Substring(0, 14) throw; that case probably needs its own look. The comment that says "after the first 16 characters" has to change too, or it will contradict the code. The decrypted payload's Substring(17), which skips the leading timestamp before the web token, is a separate offset and stays as it is. I still need to check that the format the web side builds really uses 17 characters there.

Every use of the 16 offset is tied to the prefix, so all of them move together. Missing one would leave either detection or command matching broken. The parameters for RESENDFAX in args[1] and args[2] pass through unchanged.

A test should start the client with a real link: the command, then a 17-character timestamp plus a web token from the server, encrypted. It should check that the client reaches the logged-in window through loginWithWebToken without showing the login window. Starting again with the same link should make the server reject the used token, and the client should show a message and exit. That pins both detection and the command parsing.